Army units ignore the `moveSpeed` stat in their unit definitions. Every creature and enemy moves at one hard-wired default (120) whatever its data says. Slows also act on that default, so a 90% slow leaves 12 instead of a tenth of the unit's real speed. Each unit should move at its configured speed, and buffs should scale from that speed.

We also need to be sure that a hero walking toward a door with no exit staircase stops short of it and stays on its floor, on every level.

`ArmyUnitConfiguration` copies several stats from a unit's definition onto the character, such as HP and `ResistCritical`, but never `MoveSpeed`. Every army unit therefore keeps the default value. The existing slow-skill test even asserts that default: it expects 12 while the `MoveSpeedBuff` is active and 120 once it expires. Units walk at a speed the data never asked for. The configured values are probably on a much smaller scale, because the enemies on level 1 should come out at 0.8. The fix is to read `moveSpeed` through the same `Stat` helper the other fields use, with the current value as the fallback. Units whose definition has no such stat then behave as they do now.

Once speed comes from data, those slow assertions have to follow it. The slowed enemies should read 0.08 (the same 90% cut as before, applied to the real speed) and return to 0.8 after the buff ends. I don't want a test that pins the old default. Fixing the numbers also confirms that the buff scales from the configured base rather than overwriting it.

Changing speeds touches anything that depends on distance travelled per frame. The risky case is staircases. A `Staircase` whose `exitStaircase` is null is a door that leads nowhere, and the hero must stop in front of it instead of walking past or being carried through. I still need to look at how `MoveCharacter` treats such a door. It is probably tuned to the old speed scale, and a hero at a very different speed could overshoot or never reach the stopping point. This applies to doors on both sides of the floor.

A test should cover this on levels 1 to 4. For each dead-end staircase, it places the hero's root 100 units inward from `doorSight` and presses the move button that points at the door. It then puts the hero into Move with `MoveCharacter`, runs for 1.5 seconds, releases the button, and asserts the hero stopped between 50 and 52 units inside the door. It should finish with no engine exceptions. The fixture only has a left button today, so it needs a right `HeroControlButton` with `isLeftButton` false under `MovementControl` so right-hand doors can be reached. A separate battle test would check that a summoned creature actually covers ground at its configured speed and fights the enemies.